The scripting driver cannot reach anything that hangs off a static member. Paths like Database.Audio.FootGrass fail. A method call on such an object, for example Database.Audio.FootGrass.Play, also fails, because only an active component or a plain type can be the owner. Setting a value through a static member fails for the same reason. Short type names can also land on a non-public type that happens to share the name. Finally, a state dump gives no sign that a sound is playing. I want static roots to work for both calls and sets, lookups to find only usable types, and playing audio reported with its clip, so audio behaviour can be driven and checked.

Today, Call splits the target at its last dot. The left part is treated as a type name, after stripping any bracket, and passed to FindType. An instance method is then invoked on FindActive(owner). So "Database.Audio.FootGrass.Play" sends "Database.Audio.FootGrass" to FindType. That matches no type's FullName or Name, and it throws "no type". Set has a related limit: it always starts from FindActive(parts[0]) and walks the members with Read. Database is a static holder, not a live component, so there is nothing active to start from. The voice pool that AudioTests exercises through Database.Audio.FootGrass therefore cannot be driven from the script at all.

I want one helper that turns the first count parts of a path into an object, shared by Call and Set. If only the type name is present, it keeps the old behaviour and returns FindActive(parts[0]). Otherwise it resolves the type and tries a public static property named parts[1], then a public static field. Only if both give nothing does it fall back to Read on the active component, and after that it reads the rest of the chain as before. Set then becomes "resolve all but the last part, then assign". Call resolves the owner path when it has more than one part and takes the method's type from the runtime type of the resolved instance. That matters because the declared type of a static member may be a base type, and FindType could not have found an object path anyway. For an instance method the resolved object becomes the receiver, with FindActive kept as the fallback for a bare type owner.

I prefer trying statics first over adding a separate syntax for static roots. Existing scripts written as Type.member keep working when the member is not static, and the path reads the way the C# does. Building this inside FindActive instead would mix type lookup with scene lookup, which is the wrong place.

Some edge cases need care. The static lookup uses only Public and Static, without FlattenHierarchy, so statics inherited from a base type are not found there and fall through to the active-component route. A static property that exists but returns null also falls through to FindActive, which may then throw a less helpful error. That case is rare but worth remembering. For a single-part owner, Call must still reach FindType with the bracket stripped, so the old route stays intact.

FindType currently returns the first type in any loaded assembly whose Name matches. With short names like Audio or Database, that can easily be a private nested or compiler-generated type. Now that more paths run through FindType, I am limiting it to visible types.

For the state dump, an AudioSource that is playing should show its clip name next to the other control summaries. It must come before the generic Component case, which returns null. A test should call Database.Audio.FootGrass.Play through the driver and check that it returns a voice. It should also check that a source then reports as playing, and that Set through a static root changes the real object. AudioTests already pins down the pool rules underneath: once maxVoices is reached, Play returns null, and an ended voice is reused.